In the XHTML view, the editor's lines wrap. On Mono, wrapping makes the RichTextBox lose its caret. Return, typing, pasting, and undo or redo of an item insert near a long line can then act at the wrong place or crash the program. Editing should always happen at the caret.

Today the RichTextBox starts with word wrap on. ExecutePaste works around Mono's caret loss by switching WordWrap off, inserting Clipboard.GetText as SelectedText, and switching it back on, so the lines rewrap after the text is in. That only covers paste. Typing at the end of a wrapped line, inserting an item that makes a word wrap, and undo or redo near a long line still meet the same fault. Patching each path would never end, so I turn WordWrap off once in the constructor and drop the toggle from ExecutePaste, which then just pastes when the clipboard holds text.

Without wrapping, the view's caret fix-up (KeepCaretInItsLine) only has to deal with real line breaks. Its comment should stop mentioning wrapped lines. A paste can still hit a caret left past its line's end, so that fix-up should also run for Ctrl+V, Shift+Insert and the menu paste. Tests should pin several things: Return and typing at a line's end go in at the caret, Ctrl+V of a long line at a line's end lands at the caret and Return and typing then follow, and undo/redo of an item inserted below a long line acts at its place.